On the care costs overview screen, the patient header and the filter footer should follow the view model. The header should be enabled only while switching relation is possible. The filter and clear-filter controls should appear, hide and act according to their commands. The way these bindings are declared does not work with these view properties. Other screens using the same header and footer need the same fix.

In CreateView the binding set targets _header's IsEnabled and _footer's ButtonVisibility, DeleteCommand and DeleteVisibility through lambda selectors such as v => v.ButtonVisibility. A lambda needs a member it can read as an expression. These are probably binding targets on the custom views that only accept a value, or that the binding layer cannot resolve from an expression. So the lambda form either fails to compile or does not yield the target the binder needs. Other views in the project have the same pattern, for example the tile's Command, the condition screen's ShowData, ShowSearch and ShowHeader, and the footers on the check screens. Those need the same treatment.

I plan to name the targets by string and keep the source lambdas as they are. The condition and check screens use nameof, which is checked at compile time. Here I use plain string literals, so a typo or a later rename will not be caught by the compiler and will fail silently at runtime. The bindings that already work, such as Name, RelationNumber and the button's Command, stay as lambdas. A test or manual check should confirm four things on this screen. The header disables while C_SwitchRelation cannot execute. The filter button hides when C_Filter is null. The clear-filter control shows and runs C_ClearFilter. The clear-filter control hides when C_ClearFilter is null.